When a change or delete batch has no users but does include both groups and contacts, list filling starts with contacts instead of groups. That breaks the users, groups, contacts (then OUs) order the rest of the flow relies on. Both entry points should start in that order.

Both the change and the delete paths pick the first background worker through an else-if chain. It checks ChangeUsersNumber (or DeleteUsersNumber), then contacts, then groups, and for deletes OUs last. The comment above the change chain says the order must match the chained starts below it, and those starts probably run groups before contacts. So when users is zero, contacts runs first. The chained starts would then probably skip groups or start a worker out of sequence. I need to check that sequence in the completion handlers to be sure.

The fix is to swap the groups and contacts branches in both chains. Then the first worker started always matches the documented sequence. Rewriting the chaining to follow the initial chain would touch more code and go against the comment. The users-first and OUs-last positions stay as they are. A test should cover zero users with nonzero groups and contacts, for both change and delete. It should check that changebwListFillGroups starts before changebwListFillContacts and that each worker runs exactly once.